Every GUID column binding in this data-access class hard-codes a length of 36. That covers the user and object filters, the DB-version configuration item update and insert, and the application access-flag lookups. The length of a UUID string is a property of the schema. It should be declared once, not repeated as a magic number at each call site. If the stored representation ever changes, or if someone mistypes a value, these bindings will quietly disagree with the column. Every GUID parameter and insert field in this class should take its length from the project's single shared definition.

Right now each place that binds a GUID builds a VarChar parameter through CreateIDBParameter, or calls AddInsertField, and passes the literal 36 as its size. I count several of these. The history filter binds P1 against GeoLogging.sqlUserID and P2 against GeoObject.sqlGUID. The DB-version routine binds GeoObject.sqlGUID in the UPDATE's WHERE clause and generates a new GUID for the insert of the DBVERSION configuration row. The access-flag query binds the application GUID, the object GUID, and the role ID inside the subselect on the role/access-flag table. One more lookup binds GeoObject.sqlGUID by itself. Every one of them repeats 36.

This isn't a runtime bug today. 36 is the correct length for the hyphenated form that System.Guid.NewGuid().ToString() produces. The trouble is that the number encodes a schema fact and appears many times over. Nothing ties it to the column definitions. Changing the UUID storage format would mean hunting down each literal, and a stray 32 or 38 in one spot would compile fine and misbehave only on that one query.

The project already has a Globals class, and I plan to use Globals.sqlUUID_LengthString as the single source for this length. I still need to confirm that it exists with that name and type and holds 36, so that nothing changes at runtime. I'm choosing a shared global over a private constant in this class because the same length almost certainly shows up in other data-access classes and in the DDL. A constant local to this file would just move the duplication somewhere else. I'm not going to add a helper such as CreateGuidParameter either. That would widen the change, and the existing CreateIDBParameter and AddInsertField signatures already take a size argument, so swapping the argument is the smallest edit.

I'll keep the scope tight. Only the GUID-typed bindings switch to the shared length. The other literal sizes stay as they are, such as 64 for the configuration key and category and 255 for the value, because those describe different columns. The role ID and application GUID bindings count as GUIDs even though their column names differ. They hold the GUID of another object, so they use the same length. After the edit I'll search this class for any leftover VarChar binding with 36 that I missed.

Edge cases are minimal. If Globals.sqlUUID_LengthString happened to be anything other than 36, OleDb would truncate or pad differently and comparisons could fail. So the value check above is the one real risk. Callers still pass "*" or an empty string to skip a filter, and that logic is unchanged. Parameter names P1, P2 and the "P_" + column forms also stay exactly as they are. The comment about fixed names binding distinctly still holds.

For verification, a test should pin down that Globals.sqlUUID_LengthString equals the length of Guid.NewGuid().ToString(). A round-trip test should then insert the DBVERSION configuration item, update it, and fetch by GUID, confirming that the row is found and the GUID comes back unchanged. A query on access flags filtered by application, GUID and role should return the same rows it does today.